The static counter in the IX12 write wrappers is called nFoo. It is a placeholder name that says nothing about what it counts. The counter goes up once per completed write call in WriteField, WriteFieldBytes and WriteFieldWords, and its value appears in the "!!Retrying ..." log lines. Anyone reading those logs or the code has to trace its uses to learn what the number means. The counter should have a descriptive name, and the IX20 implementation, which has the same counter, should get the same name. Behaviour and log text must not change.

In the IX12 implementation, nFoo is a private static int that starts at 0. WriteField, WriteFieldBytes and WriteFieldWords each increment it once near the end, before freeing dataPtr. On a path that throws after a failed retry, the counter is not incremented. It is only ever read inside the SollazaLogger retry messages. So it counts write calls that got as far as the increment, shared across all three wrappers. The name hides that, and this is the only problem here: the name, not the logic.

I'm renaming it to writeCount everywhere it is used. IX20 has the same pattern: the same field, the same three wrappers, and a comment saying it counts completed write calls for the retry log lines. I'll rename it there as well so the two implementations stay consistent. A comment could explain nFoo, but the name would still show up unexplained at every use site, so renaming is the better fix. I'm keeping it as a static int with the same initial value and the same increment points. I'm also leaving the wording of every log message as is. The interpolated value changes only in name, so the output is identical. One thing I'm deliberately not touching: in WriteFieldBytes the IX12 retry result goes unchecked, and that stays out of a pure rename.

The field is private in IX12, so nothing outside the class should break. I still need to search the project for any other nFoo references before building, for example reflection or another partial part of the class. There is no behaviour to test beyond confirming that the code compiles and that the retry log lines still print the counter as before.